The test that checks mixed edit actions round-trip inside a ReturnEditActions object cannot run in the test environment. Serializing ReturnEditActions goes through a non-public data member, and that path reads the assembly attributes of the hosting assembly. Its ThemeInfo attribute requires WPF, so the test fails for reasons unrelated to edit actions. The polymorphic round-trip of the different EditAction subclasses still needs coverage. The test should exercise that round-trip without depending on WPF, and it should still prove that each concrete subtype and its fields come back intact.

Right now the test builds a ReturnEditActions with TotalEditActions, UndoFlag and MaxUndoClientEditActionID set. It adds four edit actions of different concrete types: a note, a parent change, an add under Resource.MINDMAPROOT, and a map property. It then round-trips the whole container and checks the scalar fields and each action's type and key properties. The trouble is the container itself. Its edit action list sits in a private data member. Serializing a non-public member makes the serializer read the owning assembly's attributes, and there ThemeInfo pulls in WPF, which the test run can't satisfy.

What the test really cares about is that a list typed as the EditAction base comes back with the right subtypes and their values. So I'll still build the list through a ReturnEditActions, but round-trip only returned.EditActions as a List<EditAction>. That keeps the list type exactly what the application uses and avoids the non-public member path entirely. The alternative would be to change ReturnEditActions' member visibility or the assembly attributes, but that's production code, and I only want to adjust the test.

Since the container's scalar fields are no longer serialized, setting them is pointless, and asserting them would test nothing. So I'm dropping the initializer values and those three assertions. Coverage of the container's own fields is lost here. If that matters, it needs another approach later. I'll leave a comment above the test explaining why the list is sent on its own, so nobody "fixes" it back.

The rest of the assertions stay the same, indexed directly on the returned list. The count should be 4. Each element should be the exact subtype at its position. The note keeps its ID, TopicOID "t1", ActionGroup 7 and Normal direction. The parent change keeps both parent IDs. The add keeps MINDMAPROOT as its parent and ActionType.Add. The map property keeps ActionTarget.Map. The test name should change to say the round-trip goes through the base type rather than through ReturnEditActions.